Two methods in the sensor functions service use local variable names that hide what the values mean. In the port-code switch that builds a LineGuardZoneValue, the variable holding the two-bit mask for each port is called inZoneState, so it reads like a zone state rather than a mask. In CalculateAverageSpeed, the weighted speed sum and the total record count are called theDiv and theDiv2. These names should say what the values are, so the bit-field logic and the averaging are easier to read and review. Behaviour must not change.

In the port-code switch, each case sets two locals and passes them to the LineGuardZoneValue constructor. One is ShiftCount. The other is a bit mask: 3, 12, 48, 192, 768 or 3072, one two-bit field per port, as the comment above the switch explains. That local is named inZoneState, which suggests it holds the current zone state instead of a selector over the signal word. CalculateAverageSpeed loops over a dictionary of speed to count. It adds (long)Key * Value into theDiv and Value into theDiv2, then divides the two and multiplies by 1.85M. The names only hint at the division. They do not say that one is a weighted speed sum and the other is the number of records.

My fix is to rename them: the mask local becomes Maska, and the two accumulators become theSpeedSum and theRecordCount. I could add more comments instead, but the switch already has a comment calling the value a mask and the variable name still contradicts it, so a name matching the comment is the more durable fix. I keep the existing PascalCase style next to ShiftCount. The long cast and the decimal arithmetic stay exactly as they are, and so does the rest of each method. All the renamed variables are locals, so no other code depends on them. It is still worth a quick look at the constructor's parameter names to make sure the argument order, mask then shift, still reads naturally.

Since this is purely a rename, the outputs must be identical. A test should pin down the mask and shift returned for each listed port code, and the 0/0 result for an unlisted code. It should also check the averaged value for a small dictionary, for example speeds with different counts, including the 1.85 scaling.